In ScoreYetiScreen, the parameter `nb` of `HasShownOneRateThisApp` has an unclear name. It is actually the score the player must strictly exceed before a rate-this-app tier applies. Anyone reading or calling the method has to guess this. The parameter should say what it means. The method's behaviour must stay exactly as it is now.

`HasShownOneRateThisApp` checks four things. Rating must be enabled, neither the tier's own stored flag nor "AcceptedRateThisApp" may have been stored before, and `ScoreManager.Instance.NbPoints` must be strictly greater than the second argument. The comment above the condition already calls that argument "the threshold", but its name is just `nb`. That reads like a count, or a short form of NbPoints, so at a glance the comparison looks like it compares two scores. I'll rename it to `scoreThreshold`, which matches the comment and the comparison.

This is a rename only. The comparison stays a strict `>`, so a score equal to the threshold still does not trigger the tier. The stored-value checks and the `displayPopup` branch stay as they are. Positional C# calls do not depend on parameter names, so probably nothing else needs editing. I should still search for any named-argument call using `nb:`, because that would break. No new test is needed beyond confirming the build still compiles. If tests exist for this method, they should still pass unchanged around the equal-to-threshold case.